The AxctVList ActiveX wrapper keeps a private field for its event multicaster. The field is only used when the event sink connection is created and is never read again, so it adds clutter and warnings. The wrapper should keep only the state it needs, with event hookup working exactly as before.

Right now AxctVList holds two fields for event wiring: eventMulticaster and cookie. In the connection-creation method, inside the try block, it builds an AxctVListEventMulticaster around this, stores it in eventMulticaster, and then passes that field into the AxHost.ConnectionPointCookie constructor along with GetOcx() and typeof(VlistLib._DVListEvents). Nothing else in the class seems to use the field, so it is dead state that only exists for that one call.

I'll drop the field and create the multicaster inline as the constructor argument. Behaviour should stay the same, since the cookie is still what gets kept. The one thing to check is lifetime. The connection point should hold its own reference to the sink, so the multicaster will not be collected early. Still, I should search the rest of the class for any other use of eventMulticaster, for example in disconnect logic, before removing it. A test should confirm that control events still fire after the sink is attached.